When the asset bundle manager has no bundle map loaded (mAssetPathToBundleEntry is empty), async asset loads skip Resources entirely and go straight to the bundle lookup. This breaks loading of Resources-only assets in setups or early startup phases without bundles. Resources should be tried in that case too.

Right now the async load path lowercases assetPath into a key and calls UnityEngine.Resources.LoadAsync<T> only when mAssetPathToBundleEntry has entries and none of them matches the key. With an empty map the condition is false, so the request never tries Resources and falls through to the bundle lookup. That lookup probably cannot resolve anything without a map. The comment describes this on purpose, but it is backwards: an empty map is exactly the case where Resources is the only source that can work.

The fix is to flip the first clause, so the condition becomes "map empty or key missing." Strictly, the key-missing check alone already covers an empty map. I still keep the explicit Count == 0 so the intent is plain, and I update the comment to match. When the key is present, the code still goes to the bundle lookup. The existing handling after the call stays as it is: a request that finishes at once with no asset is treated as Resources not having it. A test should check that an empty map triggers a Resources load and that a mapped key bypasses Resources.